In the load routine that deserialises saved simulator parameters by protocol, the J1939, OBDII and J1587 branches each assign the deserialised object to a local and then return it on the next line. This should be tidied so each branch returns the result directly. The loaded data and the conversion of older J1939 saves must stay as they are.

Right now, each protocol case in the switch calls JsonConvert.DeserializeObject with its parameter type (J1939Parameters, OBD2Parameters, J1587Parameters) and stores the result in a single-use local such as j1939Data, obd2Data or j1587Data. The next statement returns that local. These temporaries add lines without making anything clearer. I'll return the DeserializeObject call directly in each case. The type and the value returned do not change.

The J1939 case needs care because it sits inside a try. A file in the older layout throws there, and the catch converts it. Returning the call inline keeps the throw inside the same try, so the fallback path still runs, and errors from the second attempt still propagate. I won't touch the catch or the conversion logic. Existing tests that load current and older J1939 saves, plus OBDII and J1587 saves, should keep passing. A check that an older-format J1939 file still reaches the converter is worth confirming.